The networking and protocol code is full of misspelled identifiers: a counter called `servetCount`, a coroutine called `ClinetToServerProtocol`, a protocol callback `ReciveData`, a cryptic `cp` field holding the outgoing payload, and `m_strPurchauseReceiverName` in the iOS billing broker. These names are hard to search for and easy to copy wrongly into new protocol classes. I want them replaced with correctly spelled, descriptive names across the project. Request handling, timeouts and response dispatch should behave exactly as they do now.

Today `Network` turns a protocol's payload into UTF-8 bytes and posts it with a `WWW` request. It increments a counter before sending and resets it to zero after the request completes or times out. `_SendProtocol` skips the send while that counter is non-zero. On success it parses the response text into a `JSONObject` and hands it to the protocol's virtual callback. The logic is sound, but the names are not. `servetCount` really counts an outstanding request, so I'll call it `requestCount`. `ClinetToServerProtocol` becomes `ClientToServerProtocol`, and `ReciveData` becomes `ReceiveData`.

This is a pure rename, so the risk is incomplete coverage rather than behavior. `ReceiveData` is virtual on `ProtocolBase`, and `Protocol_Payment` and `Protocol_Promotion` override it. Every override has to be renamed at the same time. Otherwise `override` no longer matches a base method and the build fails. Any subclass elsewhere still using the old name needs a look too. While I'm in `ProtocolBase`, I'll rename `cp` to `sendData`. Inside `ClientToServerProtocol` there is already a local `sendData` byte array, but it lives in a different class from the field, so nothing clashes. The iOS billing broker's `m_strPurchauseReceiverName` gets corrected as well. Its declaration and any other uses, probably in a shared base, must change with it. Keeping the behavior itself unchanged is a deliberate choice: protocols sent while a request is in flight are still dropped, and that is left for a separate change.

The main check is that the project compiles cleanly. Beyond that, a test should confirm that a response still reaches the subclass's `ReceiveData` override. The payload returned by `SendDataString` should still equal what `SettingSendData` stored.